Many region labels and inline comments in the shipment-processing code for the SAP B1 Service Layer integration start with dates such as "20190618" or "2020/07/23", and some carry tracker references like "PAD-434" or "[PAD-411]". These prefixes tell a reader nothing about what the code does, and the references point to a tracker that readers of this source may not be able to open. I want each of these comments and region names reduced to its descriptive text, with the wording otherwise unchanged. Code behaviour must stay exactly the same. The aim is to make the sources easier to read and maintain.

The shipment and ASN processing method is split into regions and commented inline, and nearly every label starts with a date stamp. Some also end with a ticket reference. Examples are "#region 20190618 bin allocation color sales shipment", "// 2020/07/23 get partner config setting by whscode [PAD-434]" and "//2020.05.27[PAD-391] consistent with other markets +>". The XML doc summary on the sort-base-line helper reads "2020.02.11 BA support non-sort PAD-369". The descriptive part of each label is still useful. The date and ticket are history that belongs in version control, not in the source.

The fix is to strip only the date and ticket tokens. I keep every descriptive phrase exactly as written, including the misspelling "configureation", because retyping wording invites accidental meaning changes and makes the edit harder to review. Some labels are repeated: "bin allocation color sales shipment", "using user define asn type" and "BA support non-sort" each appear more than once. These should end up with the same text everywhere, so anyone searching for one finds all related spots. The "+>" and "<+" markers around the additional-expenses block carry meaning as begin and end delimiters, so they stay, and only the "2020.05.27[PAD-391]" part goes.

I don't want to delete these regions or merge them into fewer blocks, even though several wrap a single config read. The regions are used for editor folding, and restructuring them would turn a pure comment cleanup into a layout change. Every #region has a matching #endregion, and I touch only the opening text, so the pairing stays intact. Where there was no space after "//", I add one for consistency. That is the only formatting change.

For edge cases, I check that nothing I edit is inside a string literal or an XPath expression. Every token I remove follows "//", "#region" or "///". The #endregion lines here have no trailing labels to keep in sync. I also make sure that removing a ticket doesn't leave a label empty or dangling. Each one still reads as a sentence, for example "legacy client Additional reference field" and "Avoid inconsistent when post Incoming Provider GR/SO Delivery".

The same cleanup runs in the sibling files of this project at the same time. The item brand override marker loses "F#9178 CR-". The OData-Version header comment becomes one neutral line, and its START/END pair disappears. The item catalog comments lose their "Z15DEC #18602"-style tags. In the merge-lines file, numeric regions such as "40" and "888" become descriptive names, and their #endregion trailers are renamed to match. In the file in front of me I only strip tokens and rename nothing, so there are no trailer comments to update.

No behaviour changes, so there is no new test to write. The check is that the project still compiles, which confirms the #region/#endregion pairs are balanced. The existing shipment, ASN and delivery tests should pass without changes. A quick search for leftover patterns such as "PAD-" or eight-digit date prefixes in comments confirms none were missed in this method.